Our test click helper lets a test hold a button down for any number of frames, and the camp tests hold it for five. A real tap through the engine's pointer presses in one frame and releases in the next. Clicks in tests should behave exactly like that, so tests match real input and do not depend on a tuned hold length.

Right now `Click` sends pointer-down and steps `frames` frames, defaulting to 1. It then sends pointer-up and pointer-click and steps once more. The camp menu tests and the record-window test pass 5. That holds the button longer than any real tap, probably to give an opening animation or the window state time to settle while the press is still held. That hides a timing dependency instead of modelling input. Keeping the parameter and only changing the callers would leave the knob in place for the next test. I'd rather drop it so every click is a one-frame press, and let any waiting happen afterward through `StepUntil`, which the callers already use.

Shortening the hold may change what is ready when a click lands. So I also need to revisit `OpenCamp`. It currently waits for `uiCampMenuWindowTop.showing` and for child animations to finish. I plan to open the top window explicitly through `GameBoot.Open` and then wait only for child animations to finish. Every caller drops the 5. The tests should show that a single-frame tap still opens the camp menus and the record window, and that the party-swap clicks still take effect.